In the broadcast loop of MultiScanView, the local variable holding each connected scan frame's unit key is called `tmpUnit`. The name hides what it holds and breaks from the type-prefix convention used elsewhere. It should be renamed to match the project's naming style so the loop reads clearly. Behaviour must not change.

The loop walks `ScanFrames` and, for each `CommsInterface` that reports `Connected`, copies `_ScanFrame.UnitKey` into a local. It counts the frame in `NoOfUnitsConnected`. When the key differs from `CurrentUnit`, it sends `GenCommand(Destination, Command, null, null, 0, false)`. The local is declared as an `int` named `tmpUnit`. The "tmp" prefix says nothing about the value, and the `int`-prefixed style is probably the house convention, so `intUnit` fits better. I'm choosing a plain rename over dropping the local and comparing `_ScanFrame.UnitKey` directly, to keep the change as small as possible.

The variable is used only inside this method: once in the declaration, once in the assignment and once in the comparison. All three need the new name, and nothing else in the file has to change. The counting and the skipping of `CurrentUnit` stay exactly as they are. Any existing test of the broadcast should pass unchanged: every connected unit except the current one gets the command, and all connected units are counted.